The tutorial tests check that a saved step resumes and that the last step shows the main interface. Nothing yet checks that an actual craft during the crafting step moves the tutorial forward. If that progression breaks, new players get stuck, so it should be covered.

The existing test quits, stores Tutorial_Step 6 with ObscuredPrefs, saves PlayerPrefs, restarts and checks the final step. It never has the player carry out the crafting step and then looks at what comes next. I want to cover that path in the same test, before the step-6 part. Extending this test rather than writing a new one lets me reuse its quit, seed and restart pattern, and both parts are about resuming from a saved step.

The new part seeds step 2, restarts, and waits 100 frames. It then asserts that Frank's text is "tutorial_3_1", which pins down how a saved 2 maps to the dialogue shown. Next it taps, sets Craft_Control.CurrentRank_ItemCraft to 1, taps Craft_Control and calls BeginCraft. Afterwards it asserts that Game_Control.Tutorial_Step reads "3" and that the text is "tutorial_4_1", so both the stored step and the visible dialogue are checked. Then it quits, so the step-6 run starts clean. The test name should also change to describe the new coverage.